Building the per-tile status record crashes when a tile has not reported its info block, or when its serial number or BIN value is missing. Other fields in the same record already fall back to defaults when data is absent. The record should still be built for such tiles: frame rate shown as zero, and SN and BIN shown as empty text. Then one incomplete tile no longer breaks the whole status view.

When the method fills the dto, most fields already guard against missing sub-objects with `?.` and `?? 0`. Three do not. `dto.Fps = (int)tileItem.TileInfo?.Frequence` casts a nullable result straight to int. If `TileInfo` is null, that cast throws InvalidOperationException. The SN and BIN lines pass `tileItem.TileInfo?.Sn` and `?.Bin` into `Regex.Replace`. That throws ArgumentNullException when `TileInfo` is null or the string itself is null. So any tile that has not yet reported `TileInfo`, or reports it without Sn or Bin, aborts the whole mapping.

I'll follow the pattern the neighbouring lines already use. For Fps, I coalesce to 0 inside the parentheses before the cast. Coalescing after the cast would still throw. For SN and BIN, I coalesce to `string.Empty` before the replace, which gives an empty result. I could guard the whole block with a null check on `TileInfo` instead. That would still leave the null-string case for Sn and Bin open, and it would not match the style around it. The other fields, such as `AdValue`, already tolerate null via `?.ToString()`, so they need no change. A test should map a tile with `TileInfo` null and expect Fps 0 with empty SN and BIN. It should also cover a tile with `TileInfo` present but Sn and Bin null. It should also check that a normal Sn still has its disallowed characters stripped.